The ice-blade spawning code in Iceman1Update is harder to read than it needs to be. In the ground-attack method, the locals blade and bladeUpdate are declared at the top, well away from the hit branch where they are used. Every Instantiate call is also wrapped in redundant nested parentheses. I want this tidied to match the cleanup going on in other enemy scripts. Variables should be declared where they are first assigned, and the casts should be written plainly. Gameplay must stay exactly the same.

Right now the attack routine declares Transform blade and IceBladeUpdate bladeUpdate before building the start and end points for the downward Linecast. It only assigns them inside the branch taken when Physics.Linecast hits something on layer mask 2048. Because of that split, a reader has to look back up the method to learn their types. CreateDeffendIce already declares blade and bladeUpdate at first use. But every Instantiate result there, like the one in the attack path, is wrapped as ((Transform)(Instantiate(...))), which adds noise and nothing else.

I'll move both declarations into the hit branch, so their scope matches where they're actually valid. I'll also reduce each cast to (Transform)Instantiate(...). In CreateDeffendIce, the second blade reuses the existing variables, so those stay as plain reassignments rather than new declarations. The cast is unary and applies to the call result, so dropping the outer parentheses leaves precedence unchanged. The string-based GetComponent("IceBladeUpdate") lookup could be replaced with the generic form. I'll leave it alone to keep this change a pure readability pass with no semantic drift. The Debug.Log of start and end also stays as it is.

Nothing outside the method refers to these locals, so narrowing their scope is safe. The sibling scripts get the same treatment: FlyingFishUpdate's laser spawn gets inline declarations, and other scripts get clearer local names and simpler scale updates. A test, or a quick play check, should confirm that blades still spawn at the hit point with yScale 1 and growTime 0.3f. It should also check that the defend blades appear at forward offsets 1 and 0.7 with growTime 0.1f, with lifetimes still taken from attackTime and deffendTime.